Several identifiers and comments across the codebase are misspelled. Examples are the `FomatViewColumn` hook, `encodedtText`, `steramIndex`, `thumbnailColums`, and comments reading "OvererflowException" and "Fromting". They make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In this file the grid subclass overrides `FomatViewColumn` to set each column's `SortMode` to Programmatic. The clipboard HTML code holds the encoded text in a local named `encodedtText`. Both are typos. The method name matters most because it is a virtual hook declared on the base grid, and the base calls it for every rebuilt column. Renaming it only here would break the override, so the base declaration, the base call site and this override all have to become `FormatViewColumn` together. I should also look through the project for any other subclass that overrides the old name, since it would otherwise stop compiling.

The local rename is confined to its two uses. Renaming is the right approach, rather than adding a forwarding alias, because the code gains nothing from keeping the misspelt names. Alongside this I fix the other typos: `steramIndex`, `thumbnailColums` (which now says it is a table), and the "OvererflowException" and "Fromting" comments. A build plus a check that programmatic sorting and the HTML clipboard output still behave as before is enough.